The managed wrapper layer is littered with casts that convert a value to the type it already has. Examples are `((ScreenImage)this).getNativeObject()` inside the screen image wrapper, `(bool)value` and `(byte)value` in property setters, and enum members cast to their own enum type. They add noise, hide the few casts that really change a value, and set off redundant-cast warnings. I want these identity casts gone across the wrappers. Nothing should change in behaviour: every property and method must still reach the same native call with the same arguments.

In the screen image wrapper, every native call gets its handle through `((ScreenImage)this).getNativeObject()`. This covers the file name getter, `getRawDataFormat`, `unloadImage`, the transparency setters, `resetTransparency`, the Intensity, Alpha and premultiplied-alpha properties, and `restoreColor`. The enclosing class is probably `ScreenImage` itself. If so, `this` already has that static type, and the cast does nothing at compile time or at run time. The screen CGM wrapper has the same pattern with `((ScreenCGM)this)`. The world-object wrappers pass `(bool)value` or `(byte)value` into `Module1` calls where `value` is already that type. A few places cast `InterMAPhics.Color.ColorFormat.BGRA`, `ColorFormat.RGBA` or `PeerReference.Cpp` to the enum they already belong to.

None of this is a bug. It is noise, and it costs something. When every argument carries a cast, a reader can no longer pick out the casts that matter. The clearest case sits in this same file: the pixel-transparency setter passes `(uint)value`, and the comment there explains that a negative int becomes a large unsigned value. That cast does real work and must stay. Removing the identity casts around it makes it stand out as the one deliberate conversion.

I could instead silence the redundant-cast diagnostic, or leave the casts and add comments. Both keep the misleading code in place. I could also rewrite the receiver as `this.getNativeObject()`, but `this.` adds nothing here either. A plain `getNativeObject()` call reads the same as in the many wrappers that already use it, such as the world wrappers calling `getNativeObject ()` and the image wrapper calling `getNativeObject()->SetIntensity(...)`. I only remove casts. I don't touch the `GC.KeepAlive(this)` calls, the switch over the native colour format, or the pointer casts like `(InterMAPhics.WorldModel*)getNativeObject ()`, because those change the type.

The risky part is proving that each cast I remove really is an identity. For the `this` casts, I need to confirm that the enclosing class is the cast type and not a subclass of it. If a derived class hid `getNativeObject` with `new`, `((ScreenImage)this)` would choose the base member, and dropping the cast would change which method runs. For the value casts, I check each property's declared type. The outline-size setter passes `(uint)value` to `setOutlineSize`, so that property must already be `uint`. If it were `int`, removing the cast would stop the build or change the overload. The same check applies to the byte Alpha and Intensity setters and the bool setters. For the enum casts, I need to confirm that `SetFromMemory`, `PutByte` and `getPeerReference` take exactly `InterMAPhics.Color.ColorFormat` or `InterMAPhics.Object.PeerReference`, and not a different enum with the same member names.

The same pattern probably appears in more wrappers than the ones I have open. So I'll search the whole project for `((…)this)` receivers and for casts to a parameter's own type, and apply the same rule everywhere. I'll keep every cast that narrows, widens, reinterprets signedness or picks an overload.

For tests, the goal is to pin down that nothing changed. The project should build cleanly with the redundant-cast warnings gone. Round-trip checks on Intensity, Alpha and the premultiplied-alpha flag should read back what was written. A check on the pixel-transparency setter with a negative int should show that the native side still receives the reinterpreted unsigned value. Finally, for the peer-reference path, wrapping the same native object twice should still return the existing managed wrapper.